The test helper that runs a cloud task to completion returns as soon as the task's status leaves Waiting or Running. Assertions that then read the task's stored row can intermittently see stale data. The helper should return only once the task's final update is visible to later reads.

RunToEnd starts the view model on the thread pool and polls WaitUntil until the task's TaskStatus is neither Waiting nor Running. The status flips inside Run before the row update for that task has been queued. A test that reads the persisted state right after RunToEnd can race that update and fail now and then. As I understand the manager, the task leaves TaskManager<T>'s list only after Run has queued the row update. So waiting for TaskListCount to reach zero as well gives the ordering guarantee I need. I keep the status check and add the count condition with a short comment explaining why.

Adding a sleep or an extra delay would only narrow the race. It would not remove it. This relies on each test having only this one task in the manager. If leftover tasks from other tests linger, the wait would hang or time out, so I probably need to check that tests clear the manager.